In the ghost ship cannon sequence, once the cannon's shine effect plays, any later step that looks up the cannon's position ends up using the shine effect instead. The fuse cue in the following instruction is one example. The shine should stay a separate visual placed at the cannon, and later steps should keep tracking the cannon itself so sound and effects come from the right object.

In the instruction that spawns the shine, the code builds a clamped animation, plays the "SwordShine" cue at the cannon's position, and then assigns the new effect returned from _EffectMaster_AddEffect back into xCannon. It sets a render offset of (-72, -35) and a virtual height of 20 on that effect. The comment there even says that from this point xCannon means the shine. So instruction 8 and anything after it read the shine's transform and components, not the cannon's. That is probably wrong, or at least fragile, because the shine may be cleaned up or sit at an offset once its animation ends.

The simplest fix is to hold the effect in its own local variable and leave xCannon alone. Any further tweaks to the effect, such as the offset and virtual height, go on that local. I'll rewrite the comment so it no longer states the old aliasing as intended. Moving the cannon's position into a separate field would also work, but it is more machinery for no gain. I still need to check whether any later instruction relied on xCannon being the shine, for example by reading its animation or render component. A test should confirm that after this instruction, xCannon's position equals the cannon's, and that the fuse cue plays there.